The glass control's painting code has two problems. First, every repaint can leave an image object behind. The drawing routines sometimes build a temporary copy of the button image, for example a scaled or recoloured version. These copies are never released, so GDI resources pile up during hover and redraw cycles. Second, when the screen scale factor is not 1, the header text is measured with the unscaled font, so the layout and the sub text's vertical position no longer match the text that is actually drawn. Repaints should release their temporary images, and the text layout should match the drawn text at any scale.

In both image-drawing paths, the one that paints onto m_BackGraphics and the one that paints onto e, the routine works with a local tImage. That local can be the caller's AImage or a new bitmap the method built itself. After DrawImage, nothing ever releases tImage. A bitmap the method allocated is left for the finalizer, and on a control that repaints often that means GDI handles build up. The fix is to dispose tImage right after drawing, but only when it is not the same object as AImage. Disposing the caller's image would break the next paint. The reference comparison tImage != AImage covers exactly that case. I'd rather keep the cleanup right next to the draw than rework how tImage is created. That keeps the change local and leaves the image-building logic as it is.

The text path already builds a scaled font with GfxLib.Screen.Scale.Factor.ToFont(_Font). Yet the initial TextSize measurement and both sub-text DrawString calls still measure AText with _Font. Judging by how tFont is built from the scale factor, the header is probably drawn with tFont. If so, at scale factors other than 1 the computed width and height, and the Y offset of the sub text and its shadow, are based on the wrong font. Using tFont in those three MeasureString calls lines the layout up with what is rendered. _SubTextFont stays unscaled here. Whether it should also be scaled still needs a look, but I'm keeping this change to the header font.

There is one edge case. If tImage is null when AImage is non-null, the comparison would be true and Dispose would throw. I should check that tImage is always set on the paths that reach DrawImage, since the draw call already uses it there. Each new SolidBrush inside DrawString also leaks, but that is a separate cleanup.

A test should confirm that AImage can still be drawn after repeated paints, so it must not be disposed. It should also check that GDI handle counts stay steady over many repaints. For text, at a scale factor above 1 the sub text should start just below the measured height of the header drawn with tFont, plus AText2SubTextSpacing.